Several windows (preview, log, and both picture-choice dialogs) each save and restore their position and size in their own way. The two picture-choice dialogs save nothing when closed maximized or minimized, so the size the user last had is lost. The preview and log windows save the restored size in that case. All these windows should remember their last normal position and size the same way, across sessions, whatever state they were closed in.

In Vorschau, IniVorschau sets the window to two thirds of the screen, centred, and writes Left, Top, Width and Height into RectPrev as "left;top;width;height". Vorschau_Load splits that string and calls SetBounds, or falls back to IniVorschau when RectPrev is empty. Vorschau_FormClosing takes Bounds, or RestoreBounds when the window is not Normal, rebuilds the string and writes it under "RectPrev" via rkey.CreateSubKey("Software\FotoBeschriften"). Protokoll repeats the same three steps almost word for word. The import dialogs differ: they exit early unless Normal, and they use OpenSubKey, which probably returns Nothing if the key does not exist yet. That spread-out copying is why the windows behave differently.

I'll pull the format, the parse and the store into three small shared routines in the Haupt module, and have every window call them. A common base form would also work, but Protokoll hides itself on user close and the load steps vary by window, so plain helpers change less. Vorschau then needs no Microsoft.Win32 import. I still need to check that Haupt has RegistryKey in scope, which is likely because rkey lives there.

Edge cases: a malformed stored string still makes CInt throw, the same as before. The default placement now also goes through the Normal-or-RestoreBounds check, which doesn't matter for a freshly placed Normal window. A test should pin down that closing Vorschau while maximized stores the normal bounds in RectPrev and in the registry value, that reopening restores them, and that an empty RectPrev gives the centred default.